In the command that assigns an alignment's GlobalId to the selected entities as a linear positioning element, the loop variables are named as if each entity were newly added. It calls the entity being processed "addedEntity", its properties "addedEntityProps", and the placement property set "cl". The entities are really the user's selection, and "cl" says nothing. The matching unassign command uses the same names. Both loops should use names that say what the values are, so the two commands read clearly and consistently. Behaviour stays exactly the same.

For each selected ObjectId, the loop opens the object for write and extracts its properties with ExtractObjectProperties. It builds a HashSet from LinearPositioningElementGlobalIds and, only when directrixAGuid is not already present, appends it to the list. It then builds an ExtendedPropertiesIfcProductLinearPlacement from the full list, writes it with SetExtendedProperties, and increments count. The logic is fine. The trouble is the naming. "addedEntity" suggests the entity was just created or inserted, when it is simply one of selectedObjects. "cl" is an opaque abbreviation for the placement property set.

I'll rename addedEntity to selectedEntity, so it matches the collection it comes from. addedEntityProps becomes selectedEntityProps, and cl becomes linearPlacement, after the type it holds. The unassign command's loop has the same structure and the same misleading names, so I'll rename it identically. That way the two commands stay parallel and a reader can compare them directly.

This is purely a rename of local variables. The duplicate check through globalIds.Add, the Remove on the unassign side, the arguments passed to the property-set constructor, and the count increments are untouched. Nothing escapes the loop scope, so no callers are affected. Existing tests should pass unchanged. They should still pin down that assign skips entities that already reference the GlobalId, that unassign leaves entities without it untouched, and that count reflects only modified entities.